The UI test helpers can read a form's private fields but cannot write them, and they have no quick way to check the per-sample lists. The new tests for saving, filtering and detection need both. Without them, each test would repeat the same reflection boilerplate, and a list that falls out of step with the others could go unnoticed.

The helper class already reads private state by reflection through Get, which uses the Any binding flags, and it invokes private methods through Call. It has no way to write a field. Some tests probably need to put the form into a chosen state before they exercise it, for example by overriding a flag or a list. I'll add Set, which mirrors Get: the same GetField lookup and the same flags, followed by SetValue. Keeping it symmetric means a misspelled field name fails the same way in both.

Saving a selection, removing one and reopening a saved file all have to keep the sample lists aligned. The lists are R1orgList, R2orgList, R1list, R2list, Xlist, Ylist, Zlist, Timetags, PacketnrList, TempList and EventList. They hold different element types, so I'll read each one as a non-generic IList and return only the counts, in a fixed order. A test can then assert that all counts are equal, or compare them before and after an edit.